On the Admin Documents screen, downloading an attachment and then changing only its document type and saving right away fails. The save reports "database is locked", which shows up as a disposed SQLiteConnection, and the new type is never stored. This happens because the download keeps its read open until the garbage collector gets around to finalizing it. Saving a type change straight after a download should work every time, however late finalization runs. The Documents screen test should also cover this sequence, so the failure cannot come back unnoticed.

In the download command, the code calls downloadCommand.ExecuteReader() and keeps the result in a plain local, dr. Nothing ever disposes it. The reader reads Data and DATALENGTH(Data) and then goes out of scope still open. Under SQLite an open reader holds the database's read lock. The lock is only released when the finalizer happens to run. If a write comes before that, such as the Save that stores a newly picked document type, it hits "database is locked". The screen then reports this as a disposed SQLiteConnection, and the type change is lost. The fix is to dispose the reader deterministically by wrapping ExecuteReader in a using around the existing if (dr.Read()) block. Then the lock ends when the download finishes, not when the collector decides. I would rather do this than add GC calls or retries around Save, which would only hide the leak.

The current Documents test misses this because of its ordering. It downloads, then views and prints the PDF with pumping in between, and only after that picks "Inspection" and saves. By that point the reader has often been finalized. So the test passes by timing. I want the type pick and Save to happen immediately after Download, under conditions where the finalizer cannot rescue us.

Another test in the suite already does exactly that. It holds the finalizer thread, calls GC.Collect, waits on FinalizerHeld.In, runs its steps, and in a finally sets FinalizerHeld.Go and waits for pending finalizers. I'll lift that into an internal static MainWindowTests.WithFinalizerHeld(Action) and rewrite the existing test to use it. The Documents test can then run Download, the type pick and Save inside it. The stored type is still asserted later through the grid and the tblDocumentAttachment query. Moving those steps ahead of View and Print means the doc comment has to be reordered to match. The comment at the pick should also explain both reasons for it: Mono's missing TextChanged, and the lock held by the leaked reader.

One edge to keep in mind: with the finalizer held, any other undisposed SQLite object in those steps would surface as well. That is intended, but it could flag leaks in the save path too, and that path probably deserves a look. The test should show that the type reads "Inspection" in the database and in the grid, and that the downloaded copy still matches the original bytes.